Several local names in the MADManagers code are unclear or misspelled. A nested loop variable is called `b`, and a service result is called `response1`. Similar problems appear elsewhere, such as `tagretMonth`, `desciptions`, `usernamed` and `pymntNav`. These names make the code harder to read and review. They should be renamed to clear, correctly spelled names, and no behaviour should change.

In the eligible-bundles parsing, the inner loop walks `bundleType.BundleTypes` with a variable named `b` and deserializes its `NodeChildren` into `Bundles`. Next to the outer `bundleType`, the name `b` hides the fact that it is itself a nested bundle type. I'll call it `nestedType`. Further down, the result of `GetFreeResourcesAsync` is stored in `response1`, and the number suggests there is a sibling response when there isn't one. `freeResourcesResponse` says what it holds. It is still passed to `CheckServiceResponse` and its `Payload` is still iterated the same way.

This is a pure rename. Deserialization, the catch block and the order of calls all stay as they are. I am renaming locals and parameters, not public members, so no JSON contracts are affected. The parameter renames on interface methods like `ResendOTPAsync` and `CreateTicketAsync` could break callers that use named arguments, so I should search for those. The implementing classes' parameter names should match their interfaces. There is no new behaviour to test. The project just needs to build, and the existing tests need to pass.